The item-party posting and async-save paths assign their worker methods to `AsyncFunc<MMHeadItemPartyAsyncDTO, bool>` variables through implicit method-group conversion. The project needs these delegates created in a form that builds under every compiler setting and language level it targets, and that matches the explicit style used elsewhere. Runtime behaviour must stay exactly the same.

Right now both places assign a bare method name to a typed delegate variable. In the posting path that is `ItemPartyPostingAsyncPostingAsync`, and in the list-save path it is `ItemPartyAsynchProcess`. The compiler then has to infer the conversion from the variable's type. That only works on language levels with implicit method-group conversion. It is also easy to miss when reading the code next to other code that constructs delegates explicitly. I plan to write out `new AsyncFunc<MMHeadItemPartyAsyncDTO, bool>(...)` around each method. This compiles to the same delegate, so nothing else changes. The `Completed` handlers (`getresultItemPartyPosting_Completed`, `getresultItemPartyAsyncSave_Completed`), the trace logging and the `InvokeAsync` call stay as they are.

The comment above the posting block still holds. Completion fires once the second background call is launched, not once saving ends, and this change leaves that alone. Other files probably use the same implicit pattern with `AsyncFunc`, so they need a look and the same treatment for a consistent build. A test only needs to confirm the behaviour is unchanged. Each path should still invoke its worker method with the supplied DTO and still raise its `Completed` handler exactly once.